The static cache behind GetTerceroPorDefectoAsync is called _TerceroSistema, which doesn't match the method it serves or the concept it holds: the default partner. That mismatch makes the cache harder to find and reason about. Give the cache field a name consistent with its accessor, with no change in behaviour.

Right now GetTerceroPorDefectoAsync keeps its result in a private static Merlin_Contratos field called _TerceroSistema. On the first call it reads, with no lock, the contract whose NumContratoNumero is 0, using the caller's context. It keeps that row only if it is non-null, so a missing row gets queried again on every call. The field's name says "system partner", but the method and every caller think of it as the default partner. The comment even describes the same record under both names. I want the field named after the method so the two read as one thing.

This is a rename only, so I'm leaving the query, the null check, the non-null-only caching and the process-wide sharing alone. The field is private, but other code in this class could still refer to it, so I'll search the class for _TerceroSistema before renaming. No new test is needed. The existing behaviour should still hold: the first call queries, later calls return the cached instance, and a null result is not cached.